The throwing skeleton misbehaves in several ways. Its health bar is scaled as if every enemy had 100 health, so it reads wrong whenever maxHealth differs. Its aimed throw misses: the projectile doesn't follow an arc that lands on the player's position. While the death frame is showing, the destroy sequence gets scheduled again every frame. Bumping into the ground or a wall with no physics body throws an error from the collision handler. I want the bar to reflect the true fraction of health, the aimed throw to reach the player, the death cleanup to run once, and static colliders ignored.

In Update, the healthBar scale is health divided by a hard-coded 100, times 2. The colour logic next to it already uses maxHealth, so the bar and its colour disagree for any enemy whose maxHealth isn't 100. Using maxHealth in the scale fixes this. The walking skeleton and gorilla have the same bug, so I'll fix all three the same way. In the stage-5 throw, timeToTravel is distance over throwVelocityMagnitude. The horizontal component is dx / t, which is right. For the vertical component to hit dy after time t under constant gravity, the correction is half of gravity times t, not t squared. The current Mathf.Pow(timeToTravel, 2) is dimensionally wrong, so the shot lands in the wrong place. gravConstant is subtracted, so it is probably stored as negative. I'll keep that sign convention and only drop the extra power of t.

The death check runs every frame while the sprite is SkeletonThrowingDeath_24. Each of those frames queues another StartDestroying. Guarding with IsInvoking on both StartDestroying and FadeAndDestroyObject keeps it to one schedule, and also covers the later fade stage. A bool flag would work, but IsInvoking needs no new state and matches the other controllers. OnCollisionEnter2D reads the other object's Rigidbody2D mass with no null check. I'll return early when there's no body, so static colliders deal no damage.

Tests should check that the fifth projectile's velocity, under 9.81 gravity, passes through the player's position within a small tolerance. They should hit the enemy with a bodiless wall first and confirm it causes no damage and no exception. Death-removal waits need to allow for the fade actually running once.